The battle action type for a plain attack is named ATTACK in BattlePlayerAction.ActionType. Next to SPECIAL_ATTACK the name is ambiguous, because both are attacks. Rename the plain-attack action so its name says it is the ordinary, non-special attack. Battle messages, turn handling and drawing must behave exactly as they do now.

In this battle class the plain attack is checked in three places. The text builder compares turnAction.action against ActionType.ATTACK to write "<name> attacked!". The turn-processing block under nowOurTurn uses it to pick the staged attack flow, where a plain attack waits on the target's damage animation and a special attack skips to stage 2. The draw routine checks SPECIAL_ATTACK or ATTACK before drawing turnAction.specialAttack. Once the enum member becomes NORMAL_ATTACK, each of these comparisons has to use the new name or it won't compile. The logic around them stays as it is.

I'm doing a straight rename instead of adding an alias beside ATTACK. Two names for one value would keep the ambiguity in the code. The rename has to reach the enum declaration itself and every other place that builds or compares the action, probably in the menu or AI code that creates BattlePlayerAction objects. Any of those still need a look. A test should confirm that a plain attack still produces the "attacked!" line and goes through the same stages as before.